The ChefController coroutines that ease the hand position IK weights have names that don't match their siblings. The rotation ones say which hand and which weight (LerpRightRWeight, LerpLeftRWeight). The position ones are called LerpValue and leftLerpValue, which hide that they drive a hand's position weight, and even which hand. Every interaction script that reaches, chops, spreads, pours or opens calls them. Callers should read clearly and consistently, with no change in behaviour.

In Choping, StartChoping starts four coroutines on myController to raise the hand IK weights to 1 over one second. EndChoping stops those four handles and starts four more that lower the weights to 0 over two seconds. The rotation pair already goes through LerpRightRWeight and LerpLeftRWeight. The position pair goes through LerpValue and leftLerpValue. Nothing about those two names says they touch rightHandPWeight and the left position weight. LerpValue reads like a general helper, and the reader has to guess that it is the right-hand one.

I'm renaming them on ChefController to LerpRightPWeight and LerpLeftPWeight, matching the R-weight pattern. I considered adding wrappers with the new names and leaving the old ones in place. I'm not doing that, because two names for the same coroutine is exactly the confusion I'm trying to remove. The arguments stay the same: target, duration, and the 0.01f or 0.05f tolerance. The stored handles (rightHandPLerp, leftHandPLerp, and the local position handles) keep working as before.

Since this is a rename, every caller has to change in the same step or the project won't compile. That covers Choping, IngredientSpread, SauceControl, FridgeOpener, and ChefController's own grab and release code. I should also search for string-based StartCoroutine calls or animation events that use the old names, because those would fail silently at runtime. Behaviour should be identical. A play-mode check of chopping is enough: the position weights reach 1 after StartChoping, return to 0 after EndChoping, and stopping the handles mid-lerp still works.